The policy check in the patient identity screen misbehaves in three ways. It can crash when a policy has no insurance company. After an earlier match, it keeps showing a policy as found when a later check finds none. When a new policy is added with an empty united policy number, it clears the patient's ENP. The check should survive missing insurers, reflect the current result, and keep an existing ENP intact.

Today the first matching route casts policy.InsuranceCompany to ORGANIZATION and reads Code.Value without checking for null, so a policy with no insurance company throws before the second route, the insurer set directly on the policy, is ever tried. I'll add a null check on InsuranceCompany at the front of that condition so such policies fall through to the second route. The existing ?. on Insurer already covers the next level down. When no policy matches, the code sets the status text to red "НЕ НАЙДЕН…" and the button to "Добавить" but never touches _policyFound. The comment admits it stays true from an earlier success, so the button handler probably takes the "found" path and offers no way to create a policy. I'll reset _policyFound to false on that no-match path to match the UI text.

In the add-policy path, Patient.ENP.Value is copied from UnitedPolicyNumber.Value unconditionally, so an empty number overwrites a valid ENP. I'll guard the copy with !UnitedPolicyNumber.IsEmpty and still set _policyFound and mark the form changed. Tests should cover three cases: a policy with a null InsuranceCompany whose direct insurer matches returns true without an exception; a match followed by a non-match leaves _policyFound false and the button reading "Добавить"; and adding a policy with an empty united number keeps the prior ENP.